Exporting a mesh to FBX, OBJ or the SVG UV layout goes wrong on machines whose culture uses a decimal comma, such as German. Every number is formatted with the current culture, so a vertex position of 0.5 comes out as "0,5". In the FBX comma-separated arrays that extra comma splits one value into two. The OBJ and SVG files end up with numbers that other tools cannot parse. Exported files should always write numbers with a decimal point, whatever the user's regional settings, so they open correctly in other applications.

Right now MeshExporter builds its output by concatenating floats and ints straight into a StringBuilder. The FBX path adds vertex.Position, the normal components, UV coordinates, rotation.x/y/z for PreRotation and the position for Lcl Translation with plain "+" concatenation, and that uses the current culture's ToString. The OBJ path calls p.x.ToString("F5") and similar, which also follow the current culture. The SVG path does the same with lineAlpha, backAlpha and the scaled line coordinates. There is even a comment next to the ASCII encoding that says number formatting follows the current culture and that a decimal comma breaks the comma-separated arrays. So the problem is known and written down, and nothing guards against it.

The cause is simply the implicit culture in float-to-string conversion. One fix would be to set the thread culture to invariant for the length of the export. I prefer to make each formatting site explicit. Changing global culture state has side effects, and if the code throws before the culture is restored, the rest of the editor is left in the wrong culture. Wrapping interpolated strings in FormattableString.Invariant keeps each line short and readable. It also keeps the existing format specifiers, so the OBJ values stay "F5" by writing {p.x:F5}. For the two SVG alpha values, which sit in the middle of a long concatenation, I call ToString(CultureInfo.InvariantCulture) directly rather than rewrite the whole line.

For the FBX polygon vertex indices, the values are ints. Negative numbers could in principle use a culture-specific minus sign, and the Vertex2.Index ^ -1 closing marker is always negative. So I route that line through Invariant as well, keeping the bitwise negation inside the interpolation hole so the output is unchanged. The width and height in the SVG header are ints concatenated as before, and I leave them alone. Strings like "0,0,0" for ScalingMax are literals, so they need nothing.

FBX float output keeps the default "G" style formatting it had, so precision doesn't change, only the separator. The OBJ output keeps five fixed decimals. The comment above the Encoding.ASCII call has to be updated. It should now say that numbers are written in the invariant culture and a decimal comma never breaks the arrays, while still noting that non-ASCII characters in names become '?'. That limitation stays as it is.

I also need to check the rest of MeshExporter for any other numeric concatenation I might miss. The OBJ face lines and any other number written into a file deserve a look. Int-only output is low-risk, but consistency matters.

A test should pin this down by setting CultureInfo.CurrentCulture to a decimal-comma culture such as de-DE around the export. It should export the quad to both FBX and OBJ and assert that the files still contain the expected content and no decimal commas. It must restore the original culture in a finally block, so other tests aren't affected whether the assertions pass or fail.